When a unit is spawned fresh from its prefab through the overload that takes a model and an auto-activation flag, it starts spawning before it and its visual have hooked up their events. Those events are missed, so the new unit does not behave or show as it should. A spawned unit should act like any other from the first frame.

Right now SpawnItselfStart(side, v3, path, model, autoActivation) calls the three-argument SpawnItselfStart at once, in the same frame the unit was instantiated. A unit straight from the prefab has not run Start yet, and Start is where the unit and its visual subscribe to their events. So anything the spawn raises goes out before anyone listens. The fix I'm making is to set EnabledToAttack on UnitTarget immediately, as before, and then run a coroutine that yields one frame before calling the three-argument spawn. By then Start has run.

I'm choosing a one-frame wait over moving the subscriptions into Awake, because that would touch the visual's code too and might change the order of other setup. The catch is that for one frame the unit sits unspawned, and callers that expect it placed right away need a look. A battle test should spawn a wave and check that the units walk the path and take souls.